ApplicationData exposes its saved MiscellEntity record through a public Entity property, and LibraryManager has a static UseJapanese override that tests flip. Both are production hooks that exist only to serve tests. Tests should reach the saved record and set the language without those hooks.

Right now SocialTests sets the jewel count by writing through ApplicationDataManager.AppData.Entity. BattleTests does the same for the energy levels. CrazyTowerDatabaseHelper.SelectGUID also falls back to AppData.Entity when SelectMiscell returns null. I'm dropping the Entity accessor from ApplicationData, so each of these needs another route to the record. CrazyTowerDatabaseHelper.Instance.SelectMiscell() already returns the MiscellEntity, so the tests can write jewel, energy_level_speed and energy_level_maximum through it.

One thing to check first. The jewel assertions only hold if SelectMiscell hands back the same instance that ApplicationData reads. If it builds a fresh object on every call, setting jewel to 1 would not trigger the InsufficientJewel popup. Removing the null fallback in SelectGUID assumes SelectMiscell never returns null, and that is probably true once the database is seeded. I'll verify it. For language, the tests will set a GAME_LANGUAGE environment variable instead of UseJapanese. IsJapanese then reads only Application.systemLanguage, so something else probably has to read that variable. Otherwise the rival-name assertions in StartTests fail.